When the delegate passed to BWSysEvtFilter.filter throws, the filter is never torn down. System events for that control stay deferred, and the filter's flag stays set indefinitely. The filter should always be released when the delegate finishes, including on an exception. The doc comment should say so.

Right now filter returns early when active is false. Otherwise it constructs a BWSysEvtFilter over bc._events with the given event names, calls d.DynamicInvoke(), and then calls f.dispose(). The dispose call comes straight after the invoke with no protection, so any exception from the delegate skips it. The control is then left with its system events held and the flag still set, and later work on it probably misbehaves. The current summary even documents this as the behaviour.

The fix is to wrap the invoke in try/finally so dispose always runs. The exception still propagates to the caller and is not swallowed. Catching inside filter would hide failures, so I won't do that. I also update the summary to say dispose runs on throw, so events resume and the flag is cleared. Note that DynamicInvoke wraps exceptions in TargetInvocationException; that behaviour stays as it is. A test should have the delegate throw, then check that the caller sees the exception and that events for the named system events fire normally afterward.